In the protocol editor, when I type a name into the row just below the filled ones and then give it a time, that row's running total-time cell is not updated to include it. Each row should show its own cumulative time as soon as it is named and timed, so that what is saved matches what is on screen.

When a mask-sample time is entered, the cell-edit handler stores it in MaskSampleTime, calls TotalTimeDispRefresh and then copies label3.Text into TotalTime for that row. Two things go wrong. First, ExerciseVol, the count of filled rows, is not recounted at that point, so a row that has only just been named probably falls outside the range the refresh covers. Second, label3 holds the grand total, not that row's cumulative value, so TotalTime gets the wrong number. I'll recount ExerciseVol with GetLineVol before the refresh, and read TotalTime from the row's own TotalTime grid cell. Reading the cell is better than adding arithmetic of my own because the refresh already works out that value.

In the existing editor test I'll read column 3 of the third row (index 2) right after the rows are filled, before row 1 is ticked. I'll assert it is "30". The existing checks on the "100" label total and on the saved record stay as they are.